The list grids for drilldowns, drilldown sets and scorecards each decide whether a row can be edited, but they call the shared edit-permission check inconsistently. The check's signature is being reworked, and the grids' edit flags must keep working and stay the same.

In this drilldown grid, the edit column holds "1" only when `row.CanBeEditedBy(Current.user.UserName, forceCurrentUserIsNonDesigner: false)` is true and `Current.UserIsDrilldownDesigner()` holds. Otherwise it holds "0". This call names the argument, while the drilldown-set and scorecard grids pass no second argument and rely on its default. The parameter is probably being renamed or losing its default. Either change breaks one of these call styles: the named argument breaks on a rename, and the bare call breaks if the default is dropped. So I make every grid pass `false` by position.

Passing `false` here is the same value as before, so the flag this grid produces does not change. For the other grids, it only stays the same if the old default was `false`, and I still need to confirm that. Other callers of `CanBeEditedBy` probably need the same look. A test should check that, for an owner and for a non-owner, with and without the designer role, the edit column shows the same "1" or "0" it did before. The delete column is not touched.